Deleting an item in the alternate item-command block of the SharePoint file provider always targets the signed-in user's personal OneDrive. It ignores which drive the item actually lives in. Items in a SharePoint document library, or in any drive other than the user's own, cannot be deleted correctly. Delete should act on the drive that the item's locator identifies. The nearby comment should describe that behaviour accurately.

Right now DeleteItem gets a Graph client from AcquireDefaultTokenAsync and fetches the user's drive with client.Me.Drive.GetAsync(). It takes the item id from the last segment of ((ItemLocator)locator).Path. It then deletes that id under Drives[drive?.Id]. The item id and the drive id come from different sources, so any locator pointing into a site library deletes against the wrong drive. If drive is null, the drive id is null too. The call to Me.Drive is also an extra round trip. The fix is to take both ids from the locator itself with a helper like GetDriveAndItemIds and pass them straight to Drives[driveId].Items[itemId].DeleteAsync(). I still need to confirm that this helper exists and reads the path the same way the other commands do. I won't patch around it by looking up the site's default drive, because that would still guess instead of trusting the locator.

This block sits behind OTHER_VERSION_OF_SHAREPOINTFILEPROVIDER_ITEM_COMMANDS. The comment above it says these commands act on the signed-in user's drive, so I'll change it to say they act on the locator's drive. CreateFolderItem and RenameItem in this block probably have the same Me.Drive assumption and need a look. A test should check that deleting an item located in a non-personal drive sends the DELETE to that drive id with the last path segment as the item id.